Many source files import namespaces they never use, mostly Dalvevio.Unity.NGUI.UI and Dalvevio.Unity.NGUI.Interaction, plus some localisation namespaces. This clutters the headers, produces warnings, and hides which files really depend on NGUI. Only the imports each file actually needs should remain.

In this file the header imports Dalvevio.Unity.Localisation, P31Demo.Data.Local.Includes.Multilinguality, Dalvevio.Unity.NGUI.Interaction and Dalvevio.Unity.NGUI.UI. I believe none of them resolves a type that the file uses. The same pattern repeats across many other files, where NGUI.UI or NGUI.Interaction is imported but apparently unused. The fix is to drop these stale directives. The imports the code does rely on stay: NGUI.Internal, the logging namespace, UnityEngine and the LogicConnection namespaces. I'm not replacing them with aliases or fully qualified names, because nothing here should depend on these namespaces at all.

The main risk is an extension method or attribute that a namespace brings in implicitly. A dropped directive like that won't show up in a text search, only when compiling. So the check is a clean build of the whole project with no unresolved type or missing extension errors. It should also show no new ambiguity between types that share a name in different namespaces. Behaviour does not change, so a successful compile and the existing tests passing are what this should pin down.